Phone verification only works for US/Canada numbers right now, because every number entered is treated as a +1 number. Users in other countries can't receive or confirm a verification code. The number a user types, country code included, should be sent as it stands.

In both the send-code path and the check-code path I build the E.164 number the same way. I take PhoneButton.Text, keep only its digits, and put "+1" in front. Any number from outside North America ends up with the wrong country code, so Twilio either sends the code to the wrong number or the check doesn't match. The cleanest fix is to put only "+" in front of the digits and let the country code come from what the user typed. Both places have to change together, or the send and the check will disagree about the number.

The edge case is existing US users who type ten digits with no leading 1. Those numbers will now go out without a country code, so the entry field or its hint probably needs a look to make clear the country code is required. A test should cover two cases: that an input like "+44 20 …" becomes "+4420…", and that sending and verifying produce the same string.